The test that checks a freshly started voice line plays from its beginning can miss that line when a voice goes straight from one clip to the next without a silent frame in between. It should catch any newly started line, including such back-to-back ones, and then check its playback time.

Right now the test snapshots `isPlaying` for every voice and waits up to 60 seconds, frame by frame, for a voice that is playing now but was not on the frame before. A voice that ends one clip and starts another between two frames stays `isPlaying` the whole time, so it never registers as new. The loop then keeps waiting for some other voice, or ends with `next` still null. `FamilyTests.Frames` already does this job properly: it tracks which clip each source is playing, records the clips of lines started while `more` holds, and skips a line already playing before the first frame. I'd rather reuse it than write a second, weaker tracker. That means changing `Frames` from private to internal.

I run `Frames` for up to 60 seconds, stopping once `started` has an entry. Then I pick `next` as the playing voice whose clip name matches `started[0]` and keep the existing check that its `time` is within 1.5 frame steps of the start. `Frames` finds voices through the "Human" tag, which is probably the same set as `voices`, but I should confirm that. If two voices play clips with the same name, the lookup could pick the wrong one. If nothing starts within the time limit, `started[0]` throws instead of giving a null `next`, which is still a clear failure.